When two users save a journal voucher (or other document) at the same moment, both can get the same display number. Each document needs its own iShowID even under concurrent saves, so numbering never collides and entries are never duplicated.

Right now the next display number is computed as ISNULL(MAX(iShowID), 0)+1 over JournalVoucherDoc on the caller's transaction. The comment notes it sees that transaction's own uncommitted inserts. Under the default isolation, though, the shared locks from the read are released once the statement finishes. Two concurrent transactions can therefore both read the same MAX and both insert the same iShowID. The read needs to block other writers until the inserting transaction commits.

I'll add UPDLOCK, HOLDLOCK to the table read. HOLDLOCK keeps range locks until the transaction ends. UPDLOCK makes a second reader wait instead of taking a shared lock and deadlocking at insert time. I'm not raising the isolation level for the whole transaction, because that would widen locking beyond this one query. The same MAX+1 pattern appears in the generic paths that build the query from ndsp.DocTableName, so those get the same hint. Note the first transaction for an empty table still returns 1 correctly.

A test should run two parallel saves and assert that their iShowIDs are distinct.